The item preview panel misbehaves in two ways. For an item already at the top rank, where the upgrade price is -1, the action buttons still appear even though no upgrade is possible. Also, pressing outside any item and releasing over an empty inventory slot fails to close the preview. The buttons should stay hidden at the top rank, and the preview should close in that case.

Right now the buttons holder's visibility depends only on `!nameAndUseOnly`. The comment says the earlier cost-based rule was replaced by this one, and that replacement dropped the -1 case. So a top-rank item shows buttons it can't use. I'll keep `nameAndUseOnly` as an override and also require `mUpgradePrice != -1`. I won't bring back a full cost-based rule, because the price rect has to stay visible as it is now, and only the top-rank sentinel should hide the buttons.

The second bug is in the raycast check that decides whether the pointer is over a real item. The lambda takes the `Item` from `x.gameObject`, but it reads `.Data` from `gameObject`, which is the panel's own object and probably has no `Item`. When the ray hits an `Item`, that probably throws a null dereference instead of giving a usable flag, so the preview isn't hidden. Reading both parts from `x.gameObject` fixes it. An empty slot has an `Item` whose `Data` is null, so it correctly counts as "no item" and the panel should close. In the `Item` component, the press and release hits should also resolve through `GetComponentInParent`, so that a hit on a slot's count label counts as a hit on the slot. The flag here still looks at the hit object itself, which is worth a look. Tests should cover two things: a drag from the inventory title onto an empty slot leaves no `PanelPreview`, and drags that start or end on a count label move the stack correctly.